Daily rewards are credited to a placeholder PlayerPrefs key rather than the player's real coin balance ("TotalCoin"). The menu's claim button also pays day one's reward on every press. It should pay once per calendar date and move on to the next day's reward on a later date. Separately, turning post-processing off should still hold when the player comes back to the Menu scene, and the status label there should read "OFF".

Right now `IntegrationDailyRewards` reads and writes "MY_REWARD_KEY", so claimed coins never reach "TotalCoin", which is what the game spends. The test scene wires the "ClaimReward" button straight to `daily.onClaimPrize?.Invoke(1)`. That skips any date check and always passes day 1, so repeated clicks keep paying out. I'll point the integration at "TotalCoin". The button should go through a claim path on `DailyRewards` that records the last claim date and works out the day, instead of invoking the event directly. That keeps the once-per-date rule in one place rather than in each caller. The existing test needs to change: seed "TotalCoin" with 250 and click twice, then expect exactly one day-1 reward on top. Next, set "DailyRewardsLastClaim" back one day ("yyyy-MM-dd") and click again, expecting day 2's reward to be added.

For post-processing, the Menu scene's camera has a `PostProcessingBehaviour`, but nothing probably applies the saved preference there. So after loading Game and then Menu again, it may come back enabled. I'll attach the same settings-applying component to the menu camera and point it at that behaviour. The test should extend the toggle case: reload "Menu", then assert the behaviour is disabled and "PostProcessingStatus" reads "OFF".